When a message handler in a ChannelAgent throws and the request came through PostAndAsyncReply, the caller gets an AggregateException wrapping the real error. Callers should see the handler's own exception, such as the InvalidOperationException it threw, so they can catch and match on it directly. Successful replies and cancellation should work as they do now.

Right now PostAndAsyncReply turns the reply task, or its WaitAsync form when a cancellation token is given, into an async with FSharpAsync.AwaitTask. When the reply is failed, F# Async raises the task's AggregateException instead of the exception inside it. A test that awaits Assert.ThrowsAsync<InvalidOperationException> on a reply whose handler throws "zero" would then probably fail. I write a small private helper that builds the async with FromContinuations and ContinueWith on TaskScheduler.Default. It sends the result to the success continuation, a cancelled task to the cancel continuation as a new OperationCanceledException, and a faulted task to the error continuation. The error continuation gets the single inner exception when there is exactly one, and the whole AggregateException otherwise, so no error is lost.

This does not keep the original stack trace. I accept that here, as AwaitTask does not keep it either. Tests should check two things. A failing handler makes the reply throw its own exception type and message. The agent then keeps running and answers the next request.